The compliance overview code still builds its data set columns with the old short-string value type. Its sibling files are being moved to the consolidated value-type naming, so this one is now out of step. The "not allowed" message data set and the compliance control set instance result table should declare their text columns with the same general string type that the rest of the solution uses. The date columns should not change.

This method builds two data sets. When the class is not in man.ComplianceClasses, it creates a one-column "Name" set that carries the translated "is not allowed" message. Otherwise it builds resultDs from the query result, with CSInstance, CSet, Domain, Status and Responsible as text columns and StartDate and EndDate as Date columns. Every text column here uses AlfaValueType.ShortString. Across the solution, the value-type names are being unified. The other files move ShortString, Str, STRING, VT_STRING and AlfaString to String, and AlfaDateTime to DateTime.

The fix is to switch each ShortString column in this file to AlfaValueType.String and leave the Date columns as they are, because Date already matches the unified naming. I am not changing the visible flags, the column names or the caption setup. The GetColIndex lookups depend on those names, so they must stay the same. I considered keeping ShortString in case it is still valid, but the aim is one consistent type for text columns, and the translated message could exceed any short-string limit anyway.

Edge cases: if ShortString imposed a length cap, long instance or responsible names may previously have been cut short; with String they probably show in full. I still need to check whether any renderer or export keys off the old type. I also need to grep the remaining files for leftover old enum names such as ShortString, VT_ and Alfa-prefixed values. A test should build both data sets and assert that each text column reports String, that the Date columns stay Date, and that a long message or name round-trips unchanged.